On the administration form, an administrator cannot create a new profile or remove an existing one from the profiles grid. The only option is editing profiles that already exist. They need a way to add a blank profile and start typing its name, and a way to delete the selected one. Both should be saved through the existing save path.

The form binds dgvProfiles to the DT_PROFILES table. It already has a Current_Profile() helper that returns the selected profile row, and a save routine that writes every changed profile and its users. The btnNew and btnDelete buttons have no Click handlers yet. For New, I add a fresh row from DT_PROFILES.NewRow() to the table rather than to the grid, so the change is tracked as an added row and the save routine probably picks it up. I then move the current cell to PROC_NAME on the grid's last row so the user can type the name at once. That assumes the new row lands last, which holds while the grid is unsorted and has no new-row placeholder; this still needs a look.

For Delete, I call Delete() on the row from Current_Profile() instead of removing it from the table. That marks it Deleted, so the save routine can send the removal to the database. I guard against Nothing for the case where nothing is selected.

Tests should pin down three things. New must produce an Added row with focus in PROC_NAME. Delete must leave a Deleted row. Delete with no selection must do nothing.